Copying a user group goes wrong today. The copy is meant to start without a description and without rights, because the source's rights are encrypted under the source's ID and cannot be read under the copy's ID. Instead, the copy in the database still carries the source's description and rights blob, and the group screen shows the source's values for the copy. A member of the copy should log in normally and get none of the source's rights, and the copy should have no description.

The group's Duplicate passes aBeschreibung and blobRollenRechte as null overrides to InsertSelect_ID. InsertSelect reads null as "keep the source's column", because it counts an override only when its value is not null. So the copy in the database keeps the source's description and a blob encrypted under the source's ID. The local row is then filled by hand with the source's description and rights read from zdtGroup. When the rights for the copy are rolled up, Rolle.Unroll gets that blob together with the copy's GrpID. That data does not belong to the copy.

I would rather fix InsertSelect's meaning than add special cases in Duplicate. A parameter that is given replaces the column, and a null value writes NULL. Columns that are not named are copied as before. This changes every caller that relied on null meaning "keep". User's copy passes blobBild and GruppenID as null, so I drop those parameters so they are copied as before. Other InsertSelect callers probably need a look too. Duplicate then leaves description and rights unset in the local row. Read_Gruppen must handle a null blob, because it now reads Length straight away. That is probably also why the screen would fail once it reloads the copy.

Two tests should pin this down. A data-layer test checks that a null override writes NULL while the other columns, such as the blob, are copied. A user-level test follows the screen's path: select the source, duplicate it, reread it with Read_Gruppen, add a member to the copy and log in. Role 42 must not be readable and aBeschreibung must be null. The test then cleans up both groups and the membership.